In LauncherEnvironment, the metadata lookup reuses the name `attribute` for both a local variable and the lambda parameter, which reads confusingly and can trip analyzers. The Resolve doc comment also points vaguely at "the default concern" and not at the real member. Both should read clearly.

The method that reads the baked environment declares a local `AssemblyMetadataAttribute? attribute` and, in the same statement, passes `FirstOrDefault` a lambda whose parameter is also named `attribute`. Depending on the language version and analyzer settings this is either a shadowing warning or just hard to read, since two different things share one name. Renaming the lambda parameter to `candidate` keeps the local, which carries the result on to `attribute?.Value`, and fixes the ambiguity without changing what the method does.

The summary on `Resolve` says unknown values fall through to "the default concern". That phrase names nothing, so readers can't follow it. A `<see cref="Default" />` ties the sentence to the actual member, and the doc tooling will then check the reference. I still need to confirm that a member named `Default` exists on this type, otherwise the cref will warn. Neither edit changes behaviour, so no test needs to change. The existing tests for `Resolve` should pass as they are.